The IO input handler in MainForm reads its input indexes into locals named num, num2, num3 and num4. A counter field on the form is named ic, the outer-box counter is named iTraycount, and the baseline form size is held in X and Y. These names say nothing about what they hold, so a reader has to trace each back to its source before the full-box, scan-trigger and reject-timeout logic makes sense. Please give them names that describe their meaning. Behaviour must stay exactly the same, including the settings written to the ini file.

The input event handler reads three indexes from iniInfo on every event: Io_TicheckTigger_Index, Io_ScanTigger_Index and Io_in_Fullindex. Each is parsed with StrToAny.Str2Int, with 0 as the fallback, into num, num2 and num3. A later num4 holds the milliseconds elapsed since startTiTime. The branches then compare index against these numbers, so the full-box, scan-trigger and reject-check conditions only read clearly once you know which num is which. The same problem affects the form fields. ic is bumped on every rising scan trigger. iTraycount is the outer-box serial fed to GetBigBoxCode and persisted in LastBoxCountIndex. X and Y are the baseline width and height used by MainForm_Resize.

I'm doing a pure rename with no logic change. The locals become ticheckIndex, scanTriggerIndex, fullIndex and elapsedMs. ic becomes iScanTriggerCount, matching the i-prefixed counters already on the form, such as iDivAbCount and iScanCodeCount. iTraycount becomes iBoxCountIndex, because it pairs with the LastBoxCountIndex setting, and "tray" is misleading when trayCode is a separate value. X and Y become iFormWidth and iFormHeight. The MyOperation instance myop becomes myOperation, and checkNewVision becomes checkNewVersion. I considered extracting the three index reads into a helper or caching them once. I'm keeping the per-event reads because the comment says they pick up changes saved in the parameter form immediately, and caching would break that.

Every comparison has to stay character-for-character equivalent. The full-box check still uses a strict greater-than against FullCountError. The reject check still requires the ticheck index, a rising edge, tichucheckmodel.berr and bTichu. The timeout is still a strict greater-than against Io_ticheckWaittm. The resize guard for a zero baseline must carry over to the new field names. Comments that mention ic or iTraycount need updating so they don't name variables that no longer exist.

Other places need to change with this. Every use of iTraycount across the partial class files needs updating, including the save routine, GetTmpSave's retry loop, new-box generation and the stop handler that writes LastBoxCountIndex. So do all uses of myop and checkNewVision. The ini keys themselves stay the same, so stored files still load. The tests set private fields by name through reflection, so "iTraycount" becomes "iBoxCountIndex" there, or the reflection fails at run time rather than at compile time. A test should pin down that the box counter is restored from a same-day LastBoxCountIndex and reset to zero otherwise, under the new field name.